The XML helpers for deserializing and serializing with a caller-chosen root element build a new serializer on every call. For that constructor, .NET generates and loads a fresh assembly each time, and those assemblies are never unloaded. A long-running POS client that exchanges XML often will therefore keep growing in memory and pay generation cost per call. Repeated calls with the same type and root should reuse work.

Right now XmlDeserialize<T> and XmlSerialize<T> each do new XmlSerializer(typeof(T), new XmlRootAttribute(rootName)) on every call. Only the plain Type and (Type, string defaultNamespace) constructors are cached by the framework. The XmlRootAttribute overload emits a new temporary assembly each time, and those assemblies stay loaded for the life of the process. So memory leaks slowly and each call is slower than it should be. The fix is to cache serializers myself, keyed on both the type and the root name. The same T can be used with different roots, so the type alone is not enough.

I'll use a static ConcurrentDictionary keyed by Tuple<Type, string> and fill it through GetOrAdd, because these helpers can be called from several threads. GetOrAdd may run the factory twice under a race, which at worst builds one extra serializer. That is acceptable. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing one instance is fine. A null rootName would still work as a tuple component, and the constructor's behaviour for it is unchanged. The rest of each method stays as it is: the StringReader, the empty namespaces, and the writer settings. A test should check that two calls with the same type and root give the same serializer instance, that a different root gives a different instance, and that a serialize/deserialize round trip still produces the expected root element.